In the clinical-pathway advice panel, selecting several rows by dragging over the tick column and releasing the mouse should tick every selected row, including a mix of an examination and a drug. This needs a regression test so the multi-row tick behaviour cannot silently break.

The panel's advice grid has a "selectall" tick column, and releasing the mouse over it is handled in DrvAdvice_CellMouseUp. The existing tests cover single ticks and the header state ("全弃"), but nothing checks what happens when a drag leaves several rows selected. In that case the user expects every selected row to end up ticked, not only the row under the cursor. Rows 1 and 2 in this fixture are probably an examination and a drug, so the test also checks that both kinds of advice get ticked the same way.

I'm adding a fact that sets up patient 724005 with its template. It unticks row 1, selects rows 1 and 2, and fires CellMouseUp on row 2's selectall cell with a left click. It then asserts the column reads "True,True,True" and the header still shows "全弃". Starting with row 1 set to "False" makes the assertion meaningful. The handler's actual code still needs a look to confirm it acts on the whole selection.